In the consignment window, the three editable boxes in the item list share one key handler. Today Enter always commits as a quantity edit and Down always commits as a discount edit, whichever box has focus, so values typed in the discount or returned-quantity boxes are applied to the wrong field. Each box should commit its own value on both Enter and Down.

Right now AoTeclarEdicao marks Enter and Down as handled. It then sends Enter to ViewModel.EditarQuantidade and Down to ViewModel.EditarDesconto, based only on the key. Because the quantity, discount and returned-quantity boxes are all wired to this handler, pressing Enter in the discount box runs the quantity edit, and pressing Down in the quantity box runs the discount edit. The returned-quantity box never reaches its own edit path at all.

I want the handler to pick the edit method from the focused box, not from the key. Enter and Down will both commit. The box's style classes tell them apart: "quantidadeDevolvida" goes to EditarDevolvida, "descontoItem" goes to EditarDesconto, and anything else goes to EditarQuantidade. I use classes because the boxes probably sit in a templated list, so there are no per-instance names to compare. This means I have to check that the XAML really puts those class names on the boxes and that the view model has an EditarDevolvida accepting a TextBox. The doc comment on the handler needs updating too. A test should check that Enter and Down in each of the three boxes call only that box's edit method.